When two or more power-up bars are shown at once and one of them ends, a bar picked up later can be switched off by the wrong one. For example: take nitro, then a shield, and let nitro run out. If dx2 is then picked up while the shield is still showing, the shield's end hides the dx2 bar and ends dx2, while the shield bar stays on screen and its power is never turned off. Every bar should end only itself and turn off only its own power, whatever order the bars were picked up in.

Right now each of the four Set…Bar methods records the bar type in barids[barcnt], then sends the energy child its slot index, barcnt, through SetDefaults. When a bar runs out, that slot index comes back as typid in SetBarResult. There it is mapped back through barids[typid] to decide which bar to hide and whether to send NotShibox, NotGx2, NotDx2 or NotNitro. Afterwards barids[typid] is reset to 0, after barcnt was already decremented first.

The problem is that slot indices are not stable. barcnt only counts how many bars are active, so when an earlier bar ends, the next pickup reuses a slot number that a still-active bar is already holding. Take nitro in slot 0 and shield in slot 1. Nitro ends, so barcnt drops to 1. A dx2 pickup then writes barids[1]=3 and hands its energy child the value 1. The shield's energy child also still holds 1. When the shield ends, barids[1] resolves to dx2: the dx2 bar is hidden, NotDx2 is sent, and the shield is left showing. The reset of barids[typid] to 0 doesn't help either, because 0 is itself a real bar type (the shield).

I could try to keep slot numbers unique, for instance by searching for a free slot or compacting barids when a bar ends. But each bar already has a fixed identity: its index in bars. So I will send the bar type (0 to 3) to the energy child and make SetBarResult treat typid as that type directly. It indexes bars[typid] and picks the message by typid, with no lookup through barids at all. barids is then used only so SetBarPos can place bars, and I drop the reset in SetBarResult. barcnt still decrements on each end. I still need to check that SetBarPos handles leftover barids entries after bars end, and that the energy component only echoes back the value it was given. The comments describing typid as a slot index need updating too.

The test should reproduce the case above. Pick nitro and shield, then run frames until the nitro bar goes inactive. Pick dx2, then run until the shield bar goes inactive. At that point it should assert that the shield bar is off and the dx2 bar is still active. Finally, run until the dx2 bar ends on its own and assert that it is inactive.